Several screens of the sub-form each keep their own "set up once" flag and call their setup from both drawing and updating, and the same up/down and left/right cursor handling is copied into many places. The sponsor screens have their own flag, the people screens another, and the facility list is built inside drawing. This is error-prone: a new screen can easily forget its guard or get it wrong. Every screen's lists should be set up exactly once, at its first draw or update, after its opener has filled in its fields, and the cursor and two-button handling should behave the same everywhere, with no change in what the player sees.

Right now the sponsor part guards its setup with init2_6_ and calls Init2_6 from both Update2_6 and _draw2_6, because a form is drawn in the frame it is pushed, before its first update. The people part does the same with peopleOpen_ and Open_people, called from three places. The tenant strength list (91) is built lazily in _draw2_3 when ary1 is null. The sponsor info screen (67) handles its buttons inline. It toggles select_ with a CheckKeyRepeat on PAD_LEFT | PAD_RIGHT, pushes a TYPE_SPONSOR_EF2 form carrying sponsorData_ and pops on OK at select_ 0, and pops on OK otherwise or on soft label 2. This file also defines UpdateSelect, while the config, menu, tenant list and member list code each repeat the same UP/DOWN wrap.

I want one flag and one entry point on the form. Draw and Update both call Open first, and Open runs each part's setup once. So Init2_6 becomes a plain Open_sponsor with no guard, the people flag goes, and the tenant list moves into Open_tenant. UpdateSelect and UpdateTwoButtons live next to Open so every part shares them. Screen 67 then reads as "-1 keep going, 0 push the negotiation form, then pop either way." That gives the same outcomes: OK returns select_, back returns 1. The one difference is that the left/right test becomes two separate CheckKeyRepeat calls instead of one masked call, which is probably equivalent but worth a check.

Because Open now runs every part's setup for every form, each Open_* has to branch on type_ and leave other screens alone. Open_tenant does, but I still need to check the rest of Open_sponsor's body and Open_tournament. Screen 91 now builds its list at open instead of only when ary1 is null, so no opener should hand it an ary1. A test should check that 67 toggles with LEFT and RIGHT, pushes the negotiation form with the same sponsor and closes on OK at 0, and closes on OK at 1 or on back. It should also check that the lists are built once even when the first draw comes before the first update.